Other systems have no way to set the depth-of-field focus distance on a camera's post-processing volume. Focus needs to follow gameplay, for example whatever the player is looking at or a target's distance. That requires a shared way for other code to set the focus distance at runtime.

PostProcessingSettings already holds the camera's PostProcessLayer and PostProcessVolume and sets them up once, guarded by m_isSetup. It reacts to graphics config changes, but nothing lets outside code change the DepthOfField focus distance. The goal is for callers outside this script to drive focus without depending on the concrete MonoBehaviour. So I'll have the class implement Pelnevia.CommonInterfaces.IDepthOfField and add SetDOFFocalDistance(float). That interface probably needs to be declared or extended in a shared assembly, which still needs checking, along with the callers that will find it through the interface.

The method looks up DepthOfField on m_myPostVolume.sharedProfile with TryGetSettings and writes focusDistance.value only if the setting exists. If the profile has no depth of field, the call quietly does nothing. I'm using sharedProfile rather than profile so that no per-volume copy is instantiated. The catch is that the change hits the asset, and every volume sharing that profile sees it. If m_myPostVolume is still null before setup runs, the call would throw, so the order of calls is worth checking. A test should confirm that focusDistance changes when DepthOfField is present and that nothing throws when it is absent.